The grid context-menu action names have drifted apart. Handlers compare against Add, Delete, Edit and Open, and in one place DELETE, so the same meaning is spelled several ways. Callers should use a single, consistent set of uppercase action names (ADD, EDIT, REMOVE). Then every grid reacts the same way and new code has one obvious spelling to use.

In this delivery-restrictions editor, gridZoneBindings_ContextAction checks arg.Action against ActionType.Add, Delete and Edit. Add creates a DeliveryZoneAddressBindingModel for the focused zone, Delete removes the selected binding, and Edit opens the house-range editor. brarovoGrid1_ContextAction handles only Add and Delete for zones. Other handlers across the UI mix these mixed-case names with ActionType.DELETE and ActionType.Open. I am moving everything onto ADD, EDIT and REMOVE, so here Add becomes ADD, Delete becomes REMOVE and Edit becomes EDIT. The branch bodies stay exactly as they are.

The work is a mechanical rename at every comparison, not new dispatch logic. The one semantic mapping to watch is the sessions grid, where Open becomes EDIT to show details. Every ActionType user in the project needs the same treatment or the build breaks, so I still need a project-wide search for leftover old names, including in the grid control that raises the events. A quick check should confirm that Add, Delete and Edit in the context menu still reach the same zone and binding actions.